Sound and voice calls across the UI screens pass bare integers, such as PlaySeCommon(0, 2) for a confirm sound and PlayVoiceCommon(0, 5) for a bookmark voice line. Nobody reading the bookmark screen, player, profile, loading, webview or regulation code can tell which cue plays without checking the audio data. If a cue sheet or cue index ever shifts, every scattered literal has to be found by hand. Each call should name the sound it plays: yes, no, a specific bookmark line or a character greeting. Playback must not change.

Right now the bookmark screen plays its feedback sounds with se.PlaySeCommon(0, 2) on a confirm and se.PlaySeCommon(0, 1) on a cancel. That covers the yes/no branches of the retry dialog, the submit-only dialog (case 22) and OnClick_MENU. Its bookmark voice lines go through voice.PlayVoiceCommon(0, n), where bookmark slots 1 through 8 map to cue indices 2 through 9. The same literals repeat in Player, Profile, Loading, WebviewPage and Regulation. Player's Urgedmember uses (0, 10), and Profile's character greetings use (0, 12) through (0, 17). The first argument appears to select a cue sheet and the second a cue within it, but nothing at the call site says so.

The fix is to name every value at its source. For sound effects I'll use the enums in Common: SOUND.YESNO for the sheet, and SOUNDYN.YES and SOUNDYN.NO for the cues. Since PlaySeCommon takes ints, each value gets an explicit cast. For voices I'll use constants on VoiceManager, such as ACB_CHARACTERVOICE, CHAR_BOOKMARK1 through CHAR_BOOKMARK8, CHAR_URGEDMEMBER, and the per-character names like CHAR_KANAME. I considered changing PlaySeCommon to take the enum types directly. That would remove the casts, but it touches the method's signature and every other caller, and this task is only a renaming.

I could also compute the bookmark voice as a base offset plus bmarkNo, which would collapse the eight-way switch. That bakes in the assumption that the cues are contiguous, which is exactly the kind of hidden coupling these names are meant to remove. Keeping one named constant per case lets the switch stay readable. It also means the cue data can be reordered later without touching this code.

The main risk is getting a value wrong. YESNO has to equal 0, YES 2 and NO 1, and the VoiceManager constants have to reproduce 2 through 10 and 12 through 17 exactly. If an enum member lands on the wrong ordinal, the code still compiles and silently plays the wrong sound. So I'll define each member with an explicit value and not rely on declaration order. I still need to check whether the SOUND and SOUNDYN enums and the VoiceManager constants already exist, and add them if not. Other screens may also call these methods with literals. Any such callers should be converted too, so that no bare numbers remain.

A test should pin the numeric values of SOUND.YESNO, SOUNDYN.YES, SOUNDYN.NO and each VoiceManager constant to the integers in use today. That includes the gap at 11 between CHAR_URGEDMEMBER and CHAR_KANAME, which should not be closed. Beyond that, a manual check is worth doing. It should confirm that confirm, cancel, menu and bookmark selection each sound the same as before.